A user handle with no parsed identity currently reports the `rgt` seat type. Callers cannot tell an unauthorized handle from one that really has that seat. Such handles should report the invalid seat type instead. The warnings logged from `hasEntitlements` go through an accessor with an unclear name, which makes the code hard to follow. The registry also needs a way to make sure the handle class is initialised before it builds the first handle.

The seat-type getter takes the read lock. When `userIdentity` is null it returns `Identity.SeatType.rgt`, and the comment says this is the default. That default is misleading: a handle whose identity was never parsed looks like a real seat. Any code that checks seat types would treat it as valid. I'll return `Identity.SeatType.INVALID_SEAT` in that branch and update the comment to match. The path with an identity still goes through `SeatType.fromInt` on `GetSeatTypeValue()`. A test should build a handle without an identity and check that the getter reports `INVALID_SEAT`. Where possible, a second test should check that a populated identity still maps through `fromInt`.

The two warning paths in `hasEntitlements` handle `InvalidConversionException` and the swallowed `IndexOutOfBoundsException`. Both call `UserHandleImpl.quk()`, whose name says nothing. I'll log through a plain `logger` static instead, and keep the level, message text and arguments the same. I still need to confirm that the static exists under that name and that nothing else calls `quk()`. Finally, I'll add an empty public static `Preload()` so that `UserHandleRegistry` can force class initialisation before the first handle is built. The registry side still needs a look, to confirm it actually calls this hook.